Under Mono, the print preview for the chart has two problems. After a preview has been shown, the next preview comes up blank. The preview's print button also sends nothing to the printer. Users need repeated previews to render and the print button to actually print.

Right now the document gets the chosen printer settings and is handed to PrevisionImpression. Mono leaves the toolbar's print button (tag 0) unwired, so I already hook ButtonClick and call Document.Print() myself. The trouble is that Mono's preview sets its own preview print controller on the document and leaves it there. The next preview then renders nothing. Print() also goes through that preview controller, so nothing reaches the printer.

The plan is to give the document a fresh Printing.StandardPrintController before the preview is shown. I also reset it inside the button handler just before Print(), because by the time the button is clicked the preview will have put its own controller back. That means the single-line lambda becomes a multi-line Sub. The other preview elsewhere, built on objPrintPrev and documentImpression, needs the same treatment. A test should fire the toolbar's OnButtonClick through reflection with button 0 and check that the handler runs.